Under Mono, the check-box columns in several of our grids misbehave when their underlying values are not plain booleans, for example 1/0, "1"/"0" or "是"/"否" mapped through TrueValue/FalseValue. A row whose value is 1 is drawn unchecked. Clicking always turns the box on. Committing back into an int property fails and leaves the cell stuck in edit mode, so later clicks land on the wrong row. This affects selection in call-roll, salary, expenses, rights, lessons, enrollment, marketing and group-lesson forms. The boxes should show the true state, toggle correctly by click or space, and save in the bound type, just as on Windows.

Our grid helper class only does cosmetic work today, such as drawing row numbers in the header. Check-box columns are left entirely to the framework. On Mono, DataGridViewCheckBoxCell only understands bool values. When a column is bound to an int or string property with TrueValue/FalseValue set, the cell paints anything non-bool as unchecked. Toggling always produces "checked". On commit it pushes a bool into an int property. That throws, and the grid stays in edit mode on the old cell, which is why subsequent clicks act on the original row.

Fixing each form's data model to use bool would ripple through the managers and database mapping. So I want a single opt-in helper that a form calls after InitializeComponent, passing its grid. It needs three pieces. First, CellPainting: for qualifying cells, paint everything except ContentForeground, then draw the box myself with CheckBoxRenderer, centred on a 13-pixel glyph. The checked state comes from EditedFormattedValue, compared to TrueValue by string so that 1 and "1" match. Second, on CellBeginEdit, set the cell's ValueType to the runtime type of its value, seed EditingCellFormattedValue with the computed state and mark it changed, so the toggle starts from the real state and commits the right type. Third, mirror Windows by calling BeginEdit(false) whenever a check-box cell becomes current in a focused grid. I hook both CurrentCellChanged and GotFocus so a single click or space toggles from that state.

A cell qualifies only if it is a DataGridViewCheckBoxCell with a non-null TrueValue and a value that is not already bool. Real bool columns keep the stock behaviour. Negative row or column indexes (headers) return nothing. A null Value skips the CellBeginEdit setup, because there is no type to adopt. The paint path still draws it, and a null value compares unequal to TrueValue, so it shows unchecked. Checked falls back to the bool path when EditedFormattedValue is already bool, which happens during editing.

Each affected form calls the helper on its grid: dgvAdmin, dgvExpends, dgvStudent, dgvLesson, dgvEnrollment, dgvMark, dgvSalary and dgvGroupLesson. Other grids may need the same, and that is worth a look.

Tests should stop poking cell values or invoking OnCellClick through reflection. They should send real WM_LBUTTONDOWN/UP messages to the cell centre and check the rendered pixel to see whether the box is ticked. For the call-roll grid, clicking row 1 should leave row 0 ticked and row 1 unticked. For group lessons, I should seed three plans with PlanSorting 1, 2 and 3 and tick them in sequence across Qualified, Find and Unqualified. The saved states should then come out as 1, 0 and -1, which proves that clicks hit the intended rows and that the int values persist.